When the Quad results view is opened without a saved dock layout, its four panes (windows 1 to 4) should tile the view as an even 2x2 grid. They should meet at a thin splitter and fill the view to its right and bottom edges. When the view is resized, the grid should be laid out again so it keeps filling the view. Without this, a fresh quad view looks broken, and users have to lay out the panes again by hand.

With no saved layout, the docking manager places the panes according to their designer bounds. So the fresh layout is only as good as those bounds and the way they are anchored or docked to the view. What I want is a grid that does not depend on the form's size. Windows 1 and 2 share a top edge, windows 1 and 3 share a left edge, and windows 2 and 4 share a left edge. Window 1 starts at the view origin. Window 2 reaches the view's right edge and window 3 reaches its bottom edge. The gap between neighbouring panes is 4 pixels. I still need to check how the designer bounds and the docking manager's splitter handling in the quad view actually produce this. The fix probably lives in the view's designer setup or in the default-layout code, not in the test file.

The test places the QuadResultsView filled into a form and checks two client sizes: a wide one, 1000x700, and a tall one, 640x900. This shows that the grid follows the size in both directions and is not tied to one aspect ratio. It reaches the panes through NextWindowList[1..4] and converts each pane's bounds into view coordinates, because the panes may be nested inside docking containers. It asserts the shared edges, the 4-pixel gaps and the fill to the view's edges. Because of the splitter and rounding, the split ratios are checked only as a range: width 45–52% and height 47–53%, not an exact half.